The templated-export test sets up its Excel and Word templates by writing them straight into the templet and the templates folder. It never goes through the 文档模板 box that a user actually uses from detail.aspx's 导出. So the box could stop opening, stop saving the chosen files, or stop showing a button per template, and the test would still pass. The test should follow the user's real path: open the box, add the uploaded files, confirm, reopen, and export each template from its own button. It should then check the filled Excel cell and Word text as before.

Today the test builds the templet and saves a record with 甲 and quantity 2. It makes a DocTemplates folder under Site.Root and picks its own ids. It writes the .xlsx and .docx into that folder under those ids, assigns t.DocTemplates by hand and calls Templets.Update. Its export helper then posts btnOpera with "export_" plus the id the test chose. It reads the download path out of the down('…',null,'TempData') script and opens the file from App_Data/Temp. That proves the filling works: MiniExcel's {{Field}} cells, and the Word {# Field #} and {@ UserName @} tags. But the templates reach the templet by a route no user takes.

A user adds templates through the box that 导出 opens for someone allowed to change it (btnOpera with showDocTemplates). Confirming the box sends name#file pairs joined by |, which setDocTemplates hands to SaveDocTemplates to keep. The box then lists one button per template, and that button raises export_<id> with an id the save chose, not the caller. None of this is exercised now, so the test should go through it.

I'll write the two template files into Site.Root/Temp under names shaped like the ones get.aspx's upload gives: F followed by six characters, here five random hex digits plus x or w. I keep creating the DocTemplates folder, because that is probably where the box stores what it keeps. I considered keeping the direct setup and only adding a separate test for the box. But then the export assertions would still run against hand-made ids, and the round trip from upload name to stored template to export button would stay unchecked. Driving the whole chain in one test covers it.

The page flow needs care. The box arrives as a partial async response, so I post with s1 set to btnArea|btnOpera, the way the script manager would. I then build the next form from the full page concatenated with the box response, so that Site.Form finds both the page's fields and whatever the partial update refreshes. Confirming posts tsm$btnOK with 确定 and the name#file list in __EVENTARGUMENT. Then I open the box again, because the button ids exist only after the save. I find each template's id by matching a button whose text is 单据表 or 单据文. The id may carry a tsm_ prefix from the naming container, so the regex makes that optional and captures the rest. The id then goes into export_<id>, again as an async btnOpera post. A small open helper re-fetches the page each time, so the form state stays fresh between posts.

The rest of the test stays as it is. The Excel export must yield a single row whose 名称 is 甲. The Word export's document.xml, once tags are stripped, must contain 名称：甲，填表人：admin. Only this test changes, so the detail.aspx behaviour it leans on should already exist. I still need to check that the box renders its buttons as plain button elements with the template name as their text, or the id match will come back empty.

What the test pins down, then: a user with change rights can open the box, and confirming with two uploaded files keeps both, an xlsx and a docx, each under its given name. Reopening lists a button for each. Exporting through those buttons still fills the Excel field and the Word field and variable. If the save mishandles the Temp names or loses one file type, export will produce no file and the test will fail.